When the factory screen opens after the store has already finished setting up, its parts never hear that the store is ready. So things that depend on purchases, such as locked bubbles or animals' places, may stay wrong. The screen should tell its parts at once.

Right now FactorySelectScene.Start hooks up the enter button and the home button, then handles backFromCP. Anything on the screen that waits for CandyFactoryIAPListener.OnSetupCompleted only reacts if setup finishes after it subscribes. The store is probably set up during startup, before the factory scene loads, so a screen opened later misses the event entirely. I'll have Start check CandyFactoryIAPListener.IsSetup and, if there are subscribers, invoke OnSetupCompleted right away. This goes before the backFromCP branch, so both the title path and the path back from the parents' page get it. The null check covers a screen with no listeners. Firing the shared event again also reaches any listeners outside this screen, and whether that is harmless still needs a look. The class summary should mention this behaviour.

The tests now go through the real startup scene to the factory screen and wait until IsSetup is true. The scene fixtures also move the enter button and the animals' trigger. A test should pin down that, with the store already set up when the screen opens, the purchase-driven state is applied on arrival. That state includes the bubble sprites and the animals' places.